When a dialogue closes by way of a reply, its reply buttons remain on screen, and they are still there the next time a dialogue opens. The next dialogue's text also fails to type out properly from its first letter. Closing should clear the replies, and the next dialogue should type cleanly.

Right now the close routine in DialogueManager plays the close sound, sets dialogueInUse to false and starts CloseDialogueAnimation, but it never removes the spawned response objects. So responsesToDelete keeps its entries, the response frame stays active at whatever height it grew to, and showedResponses stays true into the next conversation. Separately, the typing loop checks offset-1>0, so when offset is 1 the first character is never picked up as the current letter. I'll fix that comparison to >=0.

I'm doing the response cleanup inside the close routine itself rather than relying on the next open to reset things, so nothing stale lingers between dialogues. That cleanup destroys every object in responsesToDelete, clears the list, resets the frame's sizeDelta height to responseFrameSize, sets showedResponses to false and deactivates responseFrame. In LevelTests I'll pin this down by opening a dialogue with E, advancing with Space, clicking the Response(Clone) button, and asserting that "LevelUI/Main/Dialogue/Responses" can no longer be found. Then I'll reopen the dialogue and assert that the text reads "Hello, traveller." in full.